Editing an existing vendor payment on a purchase order leaves the vendor's paid and due figures wrong. The balance should move only by the difference between the payment's new and old amounts, the same as entering that difference as a new payment would.

Right now the form passes the full edited amount, decAmountPaid, to FigurePurchaseOrderPayment whatever strRequest is. For "Change", the business code sets the paid base to zero. That makes a Change come out differently from an Insert with the same numbers: the old comment there gives 65 and 35 for Insert but 25 and 75 for Change. So an edit does not move the vendor's running totals by what the edit actually changed. The business side is being reworked so that "Change" starts from the payments already made (strVendorRecord[0]) rather than from zero.

That only works if the caller sends the change in the payment, not its new total. So I pass decAmountPaid - decOldAmountPaid and leave the method signature alone. The invoice payment form makes the same call to FigureInvoicePayment. The delta can be negative when a payment is reduced, or zero when the amount did not change. I still need to confirm that decOldAmountPaid holds the saved amount in Change mode and is zero on Insert, so that Insert keeps its current behaviour. A test should check that a Change which grows a payment by 25 gives the same totals as an Insert of 25. It should also check that saving a Change with the amount unchanged leaves the totals as they were.